Every call into the native charting layer through the interop wrappers is followed by a pending-exception check, and that check is inverted. After a native call that succeeds, the wrapper tries to take and throw an exception that does not exist. After a native call that fails, it stays silent and the error is lost. Constructing or using even a simple wrapper, such as the render-target blend descriptor, therefore breaks on the normal path. The check should raise the native error only when one is actually pending, so that successful calls return normally and failures surface as managed exceptions.

In this wrapper, the blend descriptor's constructor and every property setter and getter make one native call through NativeMethods. Each is then followed by a guard that throws NativeMethods.ExceptionState.TakePendingException() when ExceptionState.HasNoPendingException is true. That covers BlendEnable, SrcBlend, DestBlend, BlendOp, SrcBlendAlpha, DestBlendAlpha, BlendOpAlpha and RenderTargetWriteMask. The condition is the reverse of what it should be. On success there is nothing pending, so the guard fires and asks for an exception that was never recorded. On failure, something is pending, so the guard is skipped and the error stays in the shared state. A later, unrelated call might then pick it up or never see it.

The root cause is simple: the property is the negation of what the guard means. The intent, "if a pending exception exists, take it and throw it", is clear from the method being called. So the fix is to test ExceptionState.HasPendingException instead. I considered keeping HasNoPendingException and negating it at each site. That would work, but it leaves every guard reading as a double negative and invites the same mistake again. The positive property states the intent directly. I'm also not going to rewrite the guard into a helper call or change its form. These wrappers share one uniform pattern, and the smallest consistent fix is to swap the property name everywhere.

The same inverted guard appears across the other interop wrappers in the same way. It is in constructors, in plain methods such as DrawFrame, ApplyTransform, PopTransform, Begin, End and SetWorld, and in property accessors such as m_bSwapAxis. All of them need the identical change, or the behaviour will be inconsistent from one class to the next. I'll search the whole project for HasNoPendingException so no call site is missed. If any code outside these guards relies on it, I'll need to check whether that use is correct on its own terms before deciding whether the property should remain.

The constructors deserve care. Some of them, for example BRATETORPaletteColorProvider and BRATETORFrameRenderer2D, call SwigDirectorConnect after the check. With the inverted guard, a successful construction throws before the director is connected. A failed construction reaches the connect step with a native object that may not be valid. With the guard corrected, connection happens only after native construction has succeeded, which is what the comments there describe.

Value semantics stay unchanged. Getters still read the native value and return it, cast to eSELLAVEXBlend or eSELLAVEXBlendOp where relevant. Setters still pass the value through, casting enums to int. Only the error-propagation condition changes. One edge case remains. If some native path records an error without clearing it, a stale pending exception will now surface at the next wrapper call. That is probably the correct behaviour, but it is worth watching for in any code that ran before this fix.

A test should pin down both directions. Constructing a SELLAVEXRenderTargetBlendDescriptor, setting each property and reading it back should not throw, and the round trip should preserve the values. A native call that reports an error should cause the wrapper to throw the recorded exception. After that, the pending state should be clear, so the next successful call doesn't throw again. Ideally the test covers one accessor, one method and one constructor that connects a director.